In the PCIE9759C acquisition sample, two error paths leave things in a bad state. When AD initialisation fails, the method returns without releasing the device handle. When StartDeviceAD fails, the program still enters the data-reading loop as if acquisition were running. Both failures should be handled cleanly.

Right now, when PCIE9759C_InitDeviceProAD fails, the code prints a message, waits on _getch() and returns. The handle it opened earlier is never released, so the device stays held until the process exits. The fix is to call PCIE9759C_ReleaseDevice(hDevice) before that early return. The normal shutdown path probably releases it already, and that still needs a check so the handle is not released twice.

When StartDeviceAD fails, the code prints and waits for a key, then falls through into the `while (!bStop && _kbhit() == 0)` loop and reads from a device that never started. I could return early there too, but the code after the loop probably stops the AD and releases the device, and that cleanup should still run. So I set bStop = true and let the loop be skipped, and I update the loop comment to match. A test should force each failure, then check that the device is released on the init failure and that no reads happen after the start failure.